Logging calls across the work packages and scheduler choose their category from a mix of old schemes (LogType values, LogBitMask bits). The piercing work package still logs its start and end under LogType.Lab. It should join the shared category set so it can be filtered consistently.

Right now DoExecute in the piercing work package writes "Piercing started" before it takes the Cannula instance, and "Piercing ended" after GotoWashbinPosition(false). Both calls pass LogType.Lab as the category. Elsewhere, calls are moving off LogType and LogBitMask onto LogMaster filter constants: Filter_General, Filter_Scheduling, Filter_DetectorResults and Filter_ProductionTest. If this file keeps LogType.Lab, it stays tied to the old scheme, and it probably won't build once that scheme is gone.

Piercing is ordinary operational progress, not detector data or production-test output, so Filter_General looks like the right home. The scheduler uses the same filter for its error messages. The message text and where the calls sit stay as they are; only the category argument changes. I still need to look for any other LogType.Lab users that need the same treatment. I also want to check that anyone who enabled Lab logging can still see piercing messages under Filter_General.